Nested SetSource calls don't work. SourceName keeps returning the first temporary table name pushed, so an inner SetSource has no effect until every outer one is reset. The latest SetSource should win, and each ResetSource should restore the name pushed before it, or the default name when none remain.

Right now SetSource appends to the static tempSourceName list and ResetSource removes the last entry. The SourceName getter, though, returns tempSourceName[0] whenever the list is non-empty. Pushes and pops act like a stack, but reads come from the bottom. After SetSource("A") then SetSource("B"), the name is still "A", and ResetSource quietly drops "B", the entry nobody reads. The fix is for the getter to read tempSourceName[Count - 1], so the read matches what ResetSource pops. I'd rather not change SetSource to insert at index 0, because then ResetSource would also have to change and the two could drift apart again.

The same getter pattern recurs across many table classes, so each getter and its comments need the same edit. ResetSource on an empty list still throws ArgumentOutOfRangeException, and the list is still shared across instances and threads. Neither changes here. A test should pin down this sequence: push "A" then "B" and see "B", reset and see "A", reset again and see the default name.